Parsing a MmsFeedbackCancellerLongPeriodModalityV1 message whose byte buffer is shorter than its length field claims ends in a vague failure, or in a frame segment that reaches beyond the data. Truncated input should instead be rejected with a clear error that names this message type.

The parser reads localNumberOfValidFrames defensively, using 0 when fewer than 15 bytes are present. It then builds localFrame as an ArraySegment that starts at bytes.Offset + 15 and runs for localLength - 12 bytes. It never checks that the buffer actually holds that many bytes. If the length field overstates the data, the ArraySegment constructor probably throws a generic argument exception that gives no hint of which message failed. Worse, if the underlying array is larger than the slice, the segment quietly picks up bytes that belong to something else.

Just before the frame is built, I'll check whether localLength > 12 and bytes.Count < localLength + 3. If so, I throw ArgumentOutOfRangeException on bytes with a message naming the type. The guard covers only the case where a frame is read, so localLength ≤ 12 still yields an empty array. Tests should cover an exactly sized buffer that succeeds, one byte short that throws, and a small length with a short buffer that still parses.